Retrying a Time Attack (Arcade) or Sudden Death round from the pause menu ends the old round twice and loads the countdown twice. A single restart should fire game over exactly once and start a single countdown. Otherwise every game-over listener runs twice, and the round-end work and stats are not reliable. The pause screen's timed behaviour also must not fire before its timer has actually started.

In the pause screen's retry handling, the Arcade and SuddenDeath cases each load "CountDown3", set isFromStarting and call EventManager.OnGameOverTrigger() themselves. The Challenges case does not. The restart path probably does the same work again outside the switch, so these two modes end the round and load the countdown twice. An earlier test comment noted that the countdown loaded twice in one frame still starts only once, so the duplicate was visible but tolerated. I still need to check the shared path to confirm it covers both modes. If it does, I drop those three calls from both cases and keep only their mode-specific bookkeeping: the TimeAttackTotalTimesPlayed increment when not IsCashPlay, and the SuddenDeath counter plus its save. I prefer this to guarding the event with a flag, because it removes the duplication at its source.

Separately, startTime defaults to 0, so any elapsed-time check can pass before the timer is ever set. Initialising it to Mathf.Infinity keeps such checks false until then. I'm applying the same default in the checkpoint and game-over screens. A test should count OnGameOver during a pause-retry and assert exactly one, with one countdown and three balls.